The menu job tests do not press the menu's buttons. They call MenuManager handlers such as OnBuyOkClick, OnBuy500000CoinsClick, OnRestorePurchases and ExitApplication directly, so a button that is not wired up would still pass. Some paths have no coverage at all: cancelling a purchase, a second launch after a first run that saved nothing, and quitting through Escape and the exit confirmation. Job 14 also has no test: a finished race's score should be submitted and should sit alongside earlier local scores. The tests should follow these flows the way a player would.

Today the menu job tests mostly drive the game by sending messages straight to MenuManager. Buying a vehicle ends with "send MenuManager OnBuyOkClick". The shop test calls OnBuy500000CoinsClick and OnRestorePurchases on the manager. The last step calls ExitApplication and then checks Application.quitRequested. That shows the handlers do the right thing, but not that the scene's OkButton, CancelButton, Buy500000CoinsButton, RestoreButton or exitPanel actually reach them. A broken hookup in the menu scene would go unnoticed.

I'll send OnClick to the buttons themselves: buyPanel/OkButton, buyPanel/CancelButton, Buy500000CoinsButton, RestoreButton and exitPanel/OkButton. That exercises the same path a tap takes. I keep MenuManager messages where the manager method really is the entry point, such as OnBuyClick and OnFacebookClick. For quitting, the honest route is Escape from InitialMenu. It should bring up exitPanel first, and only its OkButton should set quitRequested. So I assert that the panel is shown before pressing OK.

The buy flow gains a cancel step. After the confirmation text is shown, pressing CancelButton must hide buyPanel and leave cashLabel at 150000. Then I reopen with OnBuyClick and confirm through OkButton. Cash must drop to 90000, the next button must read GO_button, and the panel must close. This pins down that cancelling does not charge and that the dialog can be reopened.

The new-device test also needs a second case. A first run that starts and is restarted without anything being saved must still show the starting cash, 150000, on the next launch. Restarting after an empty first run is an edge case that could plausibly fall back to a zero or unset balance, so asserting the cash label covers it. The race-side Job16 test gets the same shape, with one plain start followed by a Restart into the race, so the first-launch state is not the only state tested.

For job 14 I write a test that seeds PlayerPrefs with one earlier local score. It uses the keys playerName0, trackName0, trackTime0 and countryCode0, with player "Earlier" on docks at 01:30.000. The test then sets the welcome name to "Racer" and drives two laps on the docks. It waits for the stats panel and leaves through StatsMainMenuButton. After a Restart straight into ShowAndRenderLeaderboard, the first row must be Racer. Switching leaderboardLocalChk on must still list Racer first and Earlier second. This checks both the online submission and that the new local entry is added without overwriting the earlier one. The earlier one has a slower time, so ordering puts it second. The driving steps match the drift run used elsewhere, so the lap should produce a positive score.

Other test files move the same way. MenuRuleTests switches to buyPanel/OkButton and also closes the InAppPurchasePanel and the lockedPanel through their own buttons. The production side probably needs a look to make sure every one of these buttons, plus Escape on the initial menu, is actually bound. Any of the new assertions will fail where it is not.